The collection's Directory and its plural are built from the object's ToString text instead of from the collection's own name, so the data folder can get the wrong name. Select(IConcept) should also reliably select the first matching element by its index.

Right now Directory builds a new Data from ToString() and Plural, and Plural feeds Pluraler a (Name)ToString() cast. That ties the folder name to whatever ToString produces, which is probably not the collection's name. Manys.Name is the name I actually want, and Pluraler can take it directly, so the cast goes away. I still need to check that Manys.Name is always set before Directory is read. In Select(IConcept), the bare Set(i) call is probably ambiguous or binds to the wrong Set overload on this type. Casting this to Enumeration<entity> forces the index-based Set, and the early return keeps it on the first match. On an empty collection the loop never runs.

The parallel collection in Galnoria.Object needs the same two edits so both stay in step. A test should check that Directory uses the collection's name and its plural, and that Select picks the first matching index.